In the file handler, the value in ayz never reaches the local-storage block being built. It is overwritten almost immediately, and the two-byte field meant to hold it keeps whatever was there before. The block should carry ayz in its own field so later processing sees the right value.

The block is filled as a run of two-byte fields at 4656, 4658, 4660 and 4662. Today ayz is written big-endian, high byte first, into 4658–4659. A few statements later, System.Buffer.BlockCopy copies two bytes from offset 2848 into 4658, which wipes out the ayz value. Nothing writes to 4660–4661 in this part of the code, so that gap is almost certainly the slot meant for ayz. The fix is to move the two stores to 4660 (high byte) and 4661 (low byte). The byte order and the truncation of the uint to its low 16 bits stay as they are.

I'm not moving the 2848 copy instead, because its target lines up with the 4656 and 4658 fields around it. A test should build the block and then check three things. Bytes 4660–4661 should hold ayz big-endian. Bytes 4658–4659 should match offset 2848. The literal fields at 4656 and 4662 should be unchanged.